The data-access classes in the DB namespace still send every query, insert, update and delete through BranotorSql. That includes the BUS_CollegamentiPredefinitiCategorie_Testa class and its siblings for Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. The project now uses TnetSql as its SQL helper and connection source. Because of this split, these entities read and write through a different connection setup than the rest of the application. All of these classes should use TnetSql, so that there is one consistent connection path and one place to configure it. Their public behaviour and SQL must stay unchanged.

Right now BUS_CollegamentiPredefinitiCategorie_Testa reaches the database through BranotorSql in six places. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. Insert, Update and Delete call BranotorSql.ExecuteNonQuery. GetByDataReader builds its own SqlConnection from BranotorSql.ConnectionString. The sibling classes for Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb follow the same pattern. The need is to move them all onto TnetSql. The helper has effectively been renamed or replaced, and these generated-style classes are the places still pointing at the old one.

The simplest fix is a straight substitution of the class name at each call site, keeping the same members: ExecuteReader, ExecuteNonQuery and ConnectionString. I considered adding a shared base class or a single static accessor so the helper name appears in only one place. That would change the shape of many near-identical classes for little gain, and the existing code clearly copies the call pattern per class anyway. I am assuming TnetSql exposes members with matching signatures and semantics. That still needs a check, especially whether ExecuteReader returns a DataTable and whether ConnectionString resolves to the intended database.

Nothing else in these methods changes. The SQL text, the VerificaOrdinamento filtering of the ORDER BY clause, and the command builders stay as they are. I also need to search the rest of the project for leftover BranotorSql references, because other files are part of the same move. Then I need to decide whether BranotorSql can be retired or must stay for other callers. A sensible test runs GetAllDatatable, GetByDataReader and an Insert, Update and Delete round trip on one of these tables against the TnetSql connection. It should confirm the rows land in the expected database and the affected-row counts match.